When the current point total is lower than it was at the start of a practice session, the message still says "This is N more than when you started". For example, starting at 12 and dropping to 9 gives a negative or misleading count. The message should say how many fewer points there are.

The status text in this block builds pointMsg2 by comparing selectedPoints with the baseline pointsCount. It is empty when App.cardsViewed is false. It has a special wording when the two are equal. Every other case falls through to "This is {selectedPoints - pointsCount} more than when you started your practice." When points go down, that subtraction is negative, so the user reads something like "-3 more". The comparison simply never handles the less-than case.

I'll add a branch to the conditional chain for selectedPoints < pointsCount. It reports pointsCount - selectedPoints as "fewer", so the number shown is always positive. I'll also update the comment to give the 9-point example. I'm keeping the original "more" branch as the final fallback, so the greater-than path reads the same as before.

A test should set the baseline to 12 and check the text at 15 ("3 more"), at 12 ("same number"), and at 9 ("3 fewer"). It should also confirm the message stays empty when no cards have been viewed.